When a client's photo order runs out of time without anyone taking the photo, the player still gets the "FromPhoto" bonus and "photo" award progress. Only photos taken before the client's patience expires should earn the bonus and count toward the photo award.

Right now the photo flow yields on clientPlace.AwaiteCycle with the photo sprite, waits three seconds, then unconditionally calls LevelController.Instance.AddBonus("FromPhoto", …) and AwardController.Instance.AddProgress("photo", 1). So the reward is given no matter how the cycle ended. A timeout pays out the same as a real photo. I can tell the two outcomes apart by clientPlace.AngryTime. If some patience is left, the photo was taken before time ran out. I'll guard both reward calls with AngryTime > 0f and leave the heart reset and golden heart clearing unconditional, since that cleanup should happen either way.

The edge case is AngryTime landing exactly at zero. That counts as expired, which is why the comparison is strict. In the table test, I'll add a visit where nobody clicks. After the time passes, bonus and "photo" progress must stay at their earlier values (1 and 1).